On the free clock, when the minute hand lands exactly on twelve, the clock reads it as minute 60 of the previous hour rather than minute 0 of the next one. So 13:55 moved to twelve shows "01:60" or the wrong hour instead of "02:00". Twelve should read as the hour itself, whichever direction the hand comes from.

In ClockTouchScript, minutes is computed as (360 − z)/6, and that gives 60 when z is 0. The hour-crossing checks only fire when the hand goes past 315 or under 45, so a hand resting exactly at 0 never bumps the hour. Twelve is therefore minute 60 of the hour before. I'll take the minutes modulo 60. I'll also treat an angle of exactly 0 as being on the new hour's side: arriving at 0 from below 45 counts as a forward crossing, and leaving 0 for a small positive angle counts as going back an hour. AdjustTouchScript uses the same logic and needs the same fix. The Play.Clock test helper currently special-cases 60 and should lose that.

The test should move the hand from 13:55 onto twelve and expect "It's daytime: 02:00". It should then turn five minutes and snap back onto twelve, which brings the hand to twelve from the other side, and still expect 02:00.